The remoting wrappers lose ref-parameter output when a call is marshalled to the owning thread. If InvokeRequired is true, values that the wrapped method writes to a ref argument never reach the caller. Examples are the string passed to SetProperty or SetName, and the Int32, Single or string passed to the GetProperty overloads. The same call made on the owning thread does return the updated value. Callers therefore see different results depending on which thread they call from. This is wanted: ref parameters should carry the callee's written value back to the caller on both paths, and the doc comments should describe that.

Today each ref-taking wrapper checks InvokeRequired. On the owning thread it calls the _ImplLayerProperty method with ref, and the written value flows back. Off that thread it calls Invoke with a freshly built object array, such as new object[] { d } or new object[] { i }, and throws the array away. Control.Invoke-style dispatch binds a ref parameter to the array slot. The callee's write therefore lands in that slot and stays there. For a value type like Int32 or Single, the boxed copy in the array is all the callee sees. For string, reassigning the ref only replaces the array element. In both cases the caller's variable is untouched. The comments on SetProperty, SetName and the Int32 GetProperty even document this as the current behaviour.

The fix is to keep the array in a local, pass it to Invoke, and then assign the slot back to the ref parameter with a cast to its declared type: string, Int32 or Single. For the Boolean-returning getters I capture the Invoke result first, then copy back, then return it, so the return value is unchanged. I prefer this to dropping marshalling or adding an out-returning helper. It keeps the existing delegate types, such as SetPropertyHandler___ and GetPropertyHandler_, and it keeps the Impl methods and the public signatures exactly as they are.

A few edge cases matter. If a string slot comes back null, the (string) cast is fine. For value types, the slot keeps its boxed original if the callee does not write, so the unboxing cast to Int32 or Single succeeds. Each cast must match the parameter's exact type, because unboxing to a different numeric type throws. If Invoke throws, no copy-back happens, which differs from the direct path, where the ref variable keeps any value written before the exception. The doc comments on SetProperty and SetName, and the inline comment in the Int32 GetProperty, need rewriting so they no longer claim the value is dropped. The same pattern is being applied to other remoting wrappers with ref arguments, such as GetUIParam, GetRenderMesh, PrepareVolume and WriteVoid. Any other wrapper that passes a ref parameter inside an inline array probably still needs a look.

A test should call each of these methods from a thread where InvokeRequired is true, with an Impl that writes a known value to the ref argument. It should check that the caller's variable holds that value and that the returned Boolean matches what the Impl returned. It should also confirm that the owning-thread path gives the same result, so the two paths agree.